The updater keeps no lasting record of which release it last installed on this PC. Without it, the next update check cannot tell what is already on disk. It cannot plan only the files that changed, and it cannot spot files from an earlier release that the new one dropped. After a successful install, the updater should remember that release's manifest and expose it for the next check. A missing or unreadable record should mean nothing is installed.

Today this class exposes State and SaveState, which writes State to Paths.StateFile. There is nowhere to keep the full manifest of what was installed. The new planning code works in terms of Add, Replace and Remove. A Remove is "a file of an earlier release that this one no longer has", so the planner needs the previous ReleaseManifest, not just an id. I'll store that manifest as JSON in the updater's home folder and read it back through ReleaseManifest.Parse. I'm keeping it in its own file rather than inside State so the state file stays small. That also lets State track only InstalledReleaseId and PendingReleaseId.

Reading has to be forgiving. If the file is absent, or reading hits an IOException, UnauthorizedAccessException or JsonException, the getter returns null. A null means a full install is planned, which is safe because it just reinstalls everything. Writing goes through AtomicFile so a crash cannot leave half a manifest. Recording an install also sets InstalledReleaseId, clears PendingReleaseId and saves State. The install code probably still needs to call RecordInstalled once it succeeds. Tests should check that a round trip returns the same manifest, that a missing or corrupt file yields null rather than throwing, and that recording an install updates both ids in State.